Two problems in the romance/relationship logic. A character whose Fancy, Spouse or Lover relationship has been emptied out is still treated as already attached, so their chance of falling for someone drops a thousandfold. Separately, checking whether the other person fancies the player can fail when no relationship exists between them. Attachment should be judged by actual related people, and the check should handle a missing relationship.

Right now the "already has someone" penalty tests only whether m_mapRelationShips contains the key "Fancy", "Spouse" or "Lover". An entry can probably stay in the map with a null or empty list after the person is removed, for example after a breakup or a death. The key alone then keeps dividing rate2 by 1000 forever. I will change the test to look for one of those three keys whose value is non-null and has Count > 0. I keep it in one Any query instead of three separate TryGetValue calls so the condition stays on one line. It still needs a look whether the file already imports System.Linq.

In the second spot, GetRelationShip(Mgr.me) can probably return null when there is no relation, and calling Contains on null throws. I will store the result in a local, hisRelation, and null-check it before Contains("Fancy").

Tests should cover three cases: an empty Fancy list keeps the normal rate, a populated Spouse list still divides it by 1000, and a missing relation no longer throws and leaves rate2 at the lerped value plus the LoveRate world property.